The map tests each start by playing a brand-new world, which is slow, and the land they search for open ground can differ between runs. Other test classes already play a small saved world generated from a fixed seed, which is quicker and gives the same land every time. The map tests should do the same. Their search for a flat, solid column open to the sky, and every fixed cell they edit, must stay inside that smaller world, so the tests stay fast and repeatable.

Every test in MapTests starts with Sandbox.Play(dir), which probably generates a fresh world through the menu. Sandbox now has PlaySaved(dir, size, pc), which writes a slot 0 config for a size × size chunk world with a fixed seed, the one CowTests relied on for grass running down to the sea. It places the player at size * 8 on x and z, at y 130. CowTests and PlayingTests already use it. I'll switch all five map tests to PlaySaved(dir, 3).

Why 3 and not the 2 that PlayingTests uses? The fixed cells in these tests go as far as 44 on x and 40 on z: the tunnel runs from (40, 20, 40) to (44, 20, 40), and the other cells are (20, 240, 20) and (33, 244, 18). If a chunk is 16 cells wide, which the centring at size * 8 suggests, a 2 × 2 world stops at 32 and the tunnel would fall outside it. A 3 × 3 world reaches 48. I still need to confirm the chunk width and that these cells fall inside the loaded chunks.

Ground() is the part that has to change. Today it scans x from 10 up to 149 and z from 10 up to 149 in steps of 7. It also reads GetMaxY at x + 4 and x - 4. Most of that range lies outside a world about 48 cells wide. I'll narrow it to x from 6 up to 41 and z from 6 up to 41 in steps of 5. The lowest neighbour read is then x - 4 = 2 and the highest is x + 4 = 45, both inside. The finer z step gives more candidate rows in the smaller area. Because the seed is fixed, whether a column qualifies is now settled rather than left to chance. The seed has a coast, so a solid top with open sky around it should exist, but only a real run will show that Ground finds a column. What Ground does when nothing qualifies is worth a look, so that a miss fails clearly.

Nothing else should change: the assertions on mesh hits, light levels, hidden faces and the saved chunk file stay as they are. The tests should still pin down the same behaviour: an edited block shows in both the mesh and the collider, a roof shades and a light brightens, light falls by one step per cell and stops at solid blocks, faces between two solid blocks are not drawn, and edits reach the chunk file. They should now run on the same land every time, for every edited cell.